The schedule keeps its own copy of the calendar view settings (view mode, day count, working hours and the like) inside its JSON store. The options window keeps the calendar view settings separately, so the two can disagree. The schedule should use the options window's calendar view settings as the single source. When the options window saves either calendar view settings or the subscription interval, the open schedule should pick up the change right away.

Today ScheduleManager.Data carries a ViewOption that the schedule view model reads for Options and writes in SetView, and it sits beside SplitView in the schedule's JSON file. Meanwhile the options window has its own "CalendarView" page, loaded through OptionStore with a default week from OptionVM. Two copies mean edits in one place are invisible in the other. The subscription interval is already read from OptionStore ("CalendarSubscribe"), but SubscribeIntervalChanged is only useful if something raises it when that option is saved from the options window.

I'll drop ViewOption from Data and leave SplitView in the store, since it belongs to the split view and not to the options page, and update the class summary to say so. In the constructor I subscribe to OptionStore.Saved and raise SubscribeIntervalChanged with the fresh SelectedSubscribeInterval whenever the saved option is a CalendarSubscribeOption. The view model follows the same pattern for the "CalendarView" page, and SetView writes through OptionStore. That needs OptionVM.DefaultCalendarViewOption made internal. Old JSON files that still hold ViewOption should probably deserialize without error, with the extra property ignored, but that needs a check. Tests should set UserProfile.Active to the temporary folder for every test, because option loads now touch the profile. They should also check that a view change persists through the option store.